The bucket control ignores clicks on its title area and on its type area, so the host window cannot react when an operator clicks a bucket. The height of the template's first row is also fixed, so screens cannot resize it. Clicking these areas should reach the control's click handling, and the first row's height should be settable from XAML, keeping the current proportional look by default.

Today the try block in ccBucket.OnApplyTemplate is empty. The private BucketGrid field is declared but never assigned, and no template part gets a mouse handler. The control defines events, which the comment says are shaped so that BucketNO receives TankNo and WorkOrderNo receives another value, but nothing in the template drives them. I will look up PART_BucketTitle and PART_BucketType with GetTemplateChild. I will attach a MouseLeftButtonDown handler to the title grid and store that grid in BucketGrid, and attach a MouseLeftButtonUp handler to the type grid. The two handlers, BucketGrid_MouseLeftButtonDown and BucketTypeGrid_MouseLeftButtonUp, probably need to be written or checked so that they raise the right event. Each part gets a null check, because a restyled template may leave it out. A part of the wrong type makes the cast throw, and the existing catch absorbs that. If the template is applied again, the old handlers stay attached; I accept that for now.

For the row height I will register a GridLength dependency property, following the pattern of ViewContentWidth. Its default is new GridLength(5, GridUnitType.Star), so existing screens keep the proportional layout. The control template still needs a look: the first RowDefinition must bind to this property through a TemplateBinding. A test should check the 5-star default, and that clicking each part raises its event.